The tile id in grid-tile network messages is sent with a hard-coded 15-bit width. That width is also written out in the grid-transform serializer and the prop-grid-tile serializer. If the grid tile limit changes, these copies can drift apart and corrupt messages. The width should come from a single place that matches the grid's tile capacity.

In this serializer, MessageGet reads a 3-bit grid index from the message and then a 15-bit tile id, and looks the tile up with TileById before handing off to GridTransform.GetFromNetmsg. MessagePut writes the same two fields in the same order. The prop-grid-tile serializer has the same literal 15. The number matches nothing by name, so anyone who raises the tile capacity has to find every copy. If put and get ever disagree, or the width is smaller than the largest tile id, the stream desyncs or the ids get truncated.

I'll put the width on GridHelper as BitsMaxTiles, next to the grid data it describes, and use it on both the read and the write side in both serializers. A local constant in each class would just repeat the problem. The 3-bit grid id could use the same treatment, but I'll leave it for now. A test should round-trip the highest valid tile id through put and get and check the value comes back unchanged.